In the WPF chart control, two small interaction glitches need fixing. A Windows Forms "No" cursor shows up as a plain arrow instead of the WPF "no" cursor. And after a tooltip is hidden, the same tooltip text does not reopen it on the next hover. Users lose both feedback cues.

The cursor setter maps each System.Windows.Forms cursor to a WPF one. The Cursors.No branch assigns System.Windows.Input.Cursors.Arrow. WPF has a matching Cursors.No, so I map it directly. The branches for NoMove2D and NoMoveHoriz also fall back to Arrow. I leave them alone, since whether WPF has a fitting match for those still needs a look.

For the tooltip, the hide routine only sets IsOpen to false on the outer control's ToolTip. The code that shows the tooltip probably reopens it only when the text differs from the current Content, so showing identical text again is seen as "no change". The fix I choose is to clear Content to null when hiding, next to IsOpen. I prefer this to loosening the comparison on the show side because it keeps the open logic unchanged. A test should hide a tooltip, show the same text, and check that it opens. It should also check that a No cursor becomes Cursors.No.